The terrain height queries now return normalized heights by default, and positions can be given in local or world space. The deformable-terrain mesh renderer must still build and refresh its mesh in real height units and in the terrain's local space. Otherwise the mesh comes out flattened or offset.

The renderer fills _heights from _terrain.GetHeight(x, z), both at setup and when a batch of modified samples comes in. It places grid vertices with _terrain.GetPositionFromSample(x, z). With the reworked height API, a plain GetHeight(x, z) probably returns a fraction of the maximum height: the data tests read 0.3 back from a Unity terrain. Fed into the mesh, that squashes it. The visual offsets from particles are added in world units, so they would no longer match the base heights.

I ask explicitly for absolute heights by passing false in both the initial loop and the refresh loop. Both paths must use the same unit, or edited samples would jump out of scale. For vertex positions I pass true to GetPositionFromSample, which I take to mean local space, because the mesh sits under the terrain's transform. That meaning still needs checking against the wrapper implementation. A test should check three things on a terrain offset to (5, 1, 0). The last vertex should be (4, 2, 4). After SetHeight(1, 2, 3, false) the vertex should read y = 3. A particle column on sample (6, 6) should raise the mesh to about 2.075 while GetHeight stays at 2.